When the host sends a "press" or "pause" command, the message or broadcast fires right away, outside any frame. Scripts that react to them behave differently than they would in a real game. These events should be delivered at the proper point inside the frame the command advances.

Right now the command handler for "press" finds the named object with GameObject.Find and calls SendMessage at once. "pause" calls Engine.Broadcast("OnApplicationPause", true) at once. Only after that does it call Engine.Frame(). So the handler runs between frames, before whatever Frame does at its start. Any state Frame sets up, such as input or scene loads, does not line up with the event. A press that loads a level or opens a panel can then be out of step with the frame that follows. I'll wrap each action in a System.Action. Frame takes it as an optional argument and runs it at the right point inside the frame. Commands with no event, like "wait" and the keys, pass null. Frame's new overload still needs to be written.

The "nothing named" check moves inside the closure. The missing-object case now prints inside the frame it still runs, where before it returned early with no frame. An unknown command still returns without a frame. The closure captures w, which is fine because it runs before the method returns. The menu tests should pin this down. Chains like "press menu StartButton" followed by "press help Helpclose" should land on the expected level. A press should open the help panel in the same step.